The GPIB port code checks addresses against bare numbers: 30 for the top primary address, and 96 and 126 for the stored, offset secondary address range. A reader has to know the GPIB addressing rules to see why those values are right, and the same limits are easy to get wrong if they are typed again elsewhere. The board setup also casts the board number to int for no clear reason. The code should use named, shared values for these limits while accepting and rejecting exactly the same addresses as today.

The address check rejects a primary address that is 0 or less or above 30. When a secondary address is in use, it rejects stored values below 96 or above 126. The comment explains that this range is secondary addresses 0 to 30 after the 96 offset, but the numbers are not tied together. Nothing shows that 126 is the offset plus the maximum address. The error message then subtracts a literal 0x60 to undo the offset. I am already moving bare communication values into shared constants, such as the timeout and invalid-session error codes in the query path. The GPIB limits belong with them: a maximum address of 30 and a secondary offset of 96.

I will write the upper secondary bound as offset plus maximum rather than as its own constant. That makes the 126 follow from the addressing rule, and it still works out to 126. The comparisons stay the same: less-than-or-equal and greater-than for the primary, strict less-than and greater-than for the secondary, so 1 to 30 and 96 to 126 are still accepted, both ends included. The 0x60 in the error message is the same offset. It could use the constant too, but the text it produces must not change.

The (int) casts on gpibBoard in the Board and Device constructors look redundant. Before I drop them I need to confirm that gpibBoard is already an int. If it is an enum or a wider type, removing the cast would change overload resolution or fail to compile. A test should cover the boundaries: primary addresses 0, 1, 30 and 31, and stored secondary addresses 95, 96, 126 and 127. It should also check that the out-of-range message still reports the un-offset value.